When the main configuration window opens with a plugin.cfg that lists no plug-ins, so no plugin is chosen, resizing or moving the window should not throw. Users can reach this state on a fresh setup, and the window has to stay usable there.

FormMain probably lays out its controls on resize or move, and that layout code probably assumes a plugin has been chosen, for example by reaching into the current plugin's meters, lines or storage panel. A plugin.cfg holding only a comment leaves nothing selected, so any handler that dereferences the selection probably fails. I still need to look at which handlers run on a ClientSize or Location change. The fix belongs in those handlers: they should simply skip the plugin-dependent work when there is no selection. Picking some plugin by default is not an option, because none is listed.

The test builds a temporary folder with a plugin.cfg of just "# no plug-ins" and a minimal ConfApp.exe.config. It creates FormMain, sets ClientSize to 500×300 and Location to 40,40, and asserts that Record.Exception returns null. This pins both the resize path and the move path with nothing chosen, and the form is disposed by the using block.